The alliance strength popup shows the wrong people count after its data refreshes. The recovered amount keeps counting from before the refresh and is added on top of the new server value, so the number overshoots. After a refresh, the display should recover from the fresh server value.

Update_Slider increments m_Add_Time on each tick, decrements m_Recover_Need_Time, and sets m_Add_Num to m_people_recover times m_Add_Time. It leaves m_cur_People as the server value and derives the displayed gain from the tick count. The refresh handler reloads l_Info from DataMgr.Instance.LeagueData.UserLeagueInfo, cancels the invokes and calls Update_Info. It never clears m_Add_Time. After a refresh, the gain keeps growing from the old total and is applied to a server value that already includes it, so the count is inflated.

The fix is to zero m_Add_Time in the handler after CancelInvoke and before Update_Info, so counting restarts from the new value. I could instead reset it inside Update_Info, but that probably runs at open as well, and I'm not sure what it expects there. The handler is the narrow place for this. I'll also update the comment in Update_Slider, which currently says the counter is never reset. A test should refresh mid-recovery and check that the displayed count equals the new server value plus only the ticks since the refresh.